In the window that asks whether to load a previous save from storage, the local variables for the prompt label and its shadow are called as if they belonged to an ads prompt. That is misleading for anyone reading or maintaining this window. They should be renamed to fit their actual purpose, with no change in behaviour.

This window gets the "Label" and "LabelShadow" children of _clip through GOManager.GetChildByName and takes their tk2dTextMesh components. The label gets Gui.GuiPupUpBlueShadow and the shadow gets Gui.GuiTextBlue, so the tones are swapped for the shadow effect. Both get the same upper-cased translated question, "would you like to load your previous save from storage", with a trailing "?". The variables are named tkAdsText and tkAdsTextShadow. Nothing here relates to ads, so the names probably came over from another window and now suggest the wrong thing.

I'll rename them to the neutral tkText and tkTextShadow. I'm not choosing something more specific because the existing comment already explains the role of the text and the shadow. Both are method locals, so no other file is affected. Every use in the block has to change together: the two assignments, the color setters and the chained text assignment. The rename leaves the child names, colors and string as they are, so nothing new needs testing. A quick look at the prompt to confirm the text and shadow still render as before is enough.